The pattern on `CustomsOfficeCode` does not reliably check the whole value. Depending on how it is applied, valid 5- or 8-digit codes may be rejected, or a 3-digit or longer string may be accepted. Only 2-, 5- or 8-digit values should pass, so validation can be trusted.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors and no grouping. The result depends on how the pattern is applied. If a checker only searches for a match anywhere, "123" or a 9-digit string passes because some substring satisfies one alternative. If a checker takes the first match and compares its length to the input, the leftmost alternative wins, so "10702030" may yield only "10" and be rejected. Either way, the pattern does not express the 2-, 5- or 8-digit rule.

I want one form that behaves the same under both styles of use. I will group the alternation in a non-capturing group and anchor it with `^` and `$`. The engine then has to consume the whole string and can backtrack into the longer alternatives. Changing the validator instead would not fix other places that read the pattern string. The same unanchored shape is probably repeated across many generated classes, for customs codes, `BankId` and `RailwayStationCode`. Each of those needs the same treatment. Tests should accept "10", "10702", "10702030" and reject "1", "123", "123456789" and non-digits.